In the credential marshalling helpers, GetNativeCredential and GetCredential each build an object into a local variable only to return it on the next line. This is needless noise that analyzers flag as a simplification opportunity. The conversions should stay exactly as they are but read more directly, so the code is easier to scan and warning-free.

Right now NativeCredential.GetNativeCredential fills a new NativeCredential with an object initializer, storing it in ncred. It sets the attribute, comment and blob fields and allocates the blob and user name with Marshal.StringToCoTaskMemUni, using System.Environment.UserName for the name. Then it returns ncred. Credential.GetCredential does the same through a local named credential, converting the native pointers back with Marshal.PtrToStringUni and casting Persist to CRED_PERSIST. Neither local is used for anything between being assigned and being returned, so each one is just an extra name and a blank line.

I'll return the object initializer expression directly in both methods. The member assignments and their order stay identical, so the allocations and null-pointer checks behave the same, and the caller still owns freeing the co-task memory. This is the smallest edit; I'm not turning these into expression-bodied members, to keep the change minimal. Nothing else has to change. Writing and reading back a credential, including with null UserName or blob pointers, should behave unchanged.